Some local variables in the project order-processing code carry throwaway names that make it hard to read. Examples are `co1` for the sorted subject sequence, `xxon` for each unit entry parsed from `op.Units`, and `tempjo` for the per-option JSON object built during order export. Rename them so each name says what it holds. Behaviour must not change. Sorting, unit parsing, and the JSON and XML output should produce exactly what they do today. This is a readability cleanup so the next person working on lab order processing can follow the code without decoding names.

In this file the lab order sorting builds an ordered sequence from `OrderSubjects` with `OrderBy(s => true)`. That call is a no-op key whose only job is to get an ordered enumerable that `ThenBy` can chain onto. The optional `SortField1` and `SortField2` are applied only when they are non-empty and not "[None]". Last Name and First Name are always appended after them, and the result is materialised back into `OrderSubjects`. The variable holding that chain is called `co1`, which says nothing about it. I'll call it `orderedSubjects`.

The unit-parsing loop appears in two places. It splits `op.Units` on ';' and then splits each piece on ",-," to pull out the map, the quantity and an image file name. The loop variable in both copies is `xxon`. Each piece is one unit entry, so `unit` reads naturally. I'll apply the rename to both loops so they stay aligned and anyone comparing them isn't thrown by a mismatch. In the order-option export, `tempjo` is the `JsonObject` built for each `OrderOptionSelected`. It gets optionGroupID and optionID only when `isSydevex` is true and is then added to `ja`. `optionSelectionJson` describes it, and it matches the `OrderOptionSelection` XML element created next to it.

I'm limiting this to renaming. The code invites further cleanup. Each unit string is split three times with the same separator and could be split once. The `OrderBy(s => true)` trick could become a conditional first key. `ja` and names like `img1`, `q` and the local `SubjectImage` that shadows its type name are also poor. I'm leaving all of those alone because any of them would touch logic or widen the scope, and a pure rename should be trivially reviewable as behaviour-preserving. Other files in the project are getting the same treatment (`asdf`, `wtf`, `bob`, `ppkk` and similar), so keeping each edit to local names keeps the whole set consistent and low-risk.

The main edge case is scoping. The new names must not collide with anything already in scope in their methods. `unit` and `orderedSubjects` need checking against fields or locals elsewhere in those methods, and I'll rely on the compiler to catch any clash. `unit` sits inside a foreach body, so it can't leak out. The lambdas capture `SortField1` and `SortField2` rather than the renamed variable, so deferred execution up to `ToList()` is unaffected. Because these are locals, there is no serialization, reflection or binding exposure. JSON keys like "optionGroupID" are string literals and stay exactly as they are.

Nothing else has to change with this. No public member is renamed, so callers outside this method are untouched. I'll still search the file to make sure no reference to an old name is left behind, for example in a comment or a later use further down a long method.

Since behaviour shouldn't move, a test would pin down the output rather than the names. For the sort, one case should use both sort fields set and another should use "[None]", checking that the resulting `OrderSubjects` order ends on last then first name. For unit parsing, a `Units` string with several ';'-separated entries, including one with an empty image name, should yield the same map, quantity and image choices as before in both loops. For the export, the orderOptionSelections array should carry optionGroupID and optionID when `isSydevex` is true and contain empty objects otherwise.